The setup code for the test fixtures is noisy. Every object that needs operations gets a hand-built list assigned through reflection by the string name "operationsList". A minigame's win rule is patched in afterwards by its private field name. A positional move action is spelled out in full each time. This makes scenes hard to read and easy to get wrong. It also leaves a minigame briefly without a win rule while it is being set up.

I want the scene setup in this test to read as a short, declarative list of objects and the operations they carry. The minigame should get its win rule when it is created, and the behaviour under test should not change.

Right now the setup builds `new List<GameplayOperation> { ... }` and passes it to `Set(obj, "operationsList", ...)` for the box, ball, tile, coin and key. Then it calls `Set(game, "_winRule", rule)` on the minigame after creating it. The shared base class is being reworked. `Obj` no longer takes params operations. `Game` now requires a `WinRule` and sets `_winRule` itself. A static `Ops(InteractiveObject, params GameplayOperation[])` helper now wraps the reflection write, and `MoveBy(o, x)` builds a `ChangeGameplayObjectPositionByAction` with `Vector2i(x, 0)`. This test has to follow those signatures, or it stops compiling.

Concretely, every list-based `Set` becomes an `Ops(...)` call with the same `On(...)` entries, keeping the same events, actions and once flags. Since `Ops` takes `InteractiveObject`, it covers the inventory items as well as the gameplay objects. The `PositionRule` instance has to be created before `Game("Game", hall, rule)`, so I move its creation up. The tile's `PositionBlocks` assignment still comes afterwards, because it refers to the tile. That is fine: the rule is a reference, and it is filled in before `Play()`. The tile's move becomes `MoveBy(tile, 1)`, which gives the same offset of (1, 0) as before. Once nothing here builds a `List<>` directly, the `System.Collections.Generic` using can go.

The box keeps its FirstClick move to (5, 5), marked once, plus the NotFirstClick hide. The ball keeps its remove, the coin its remove, and the key its add to inventory. The win-rule target of (9, 9) for the tile is unchanged. The existing assertions should therefore pass unmodified. What they need to pin down is that the reordered setup still wires the same rule object to the minigame, and that the tile's click still shifts it by one along x.